The final cutscene's coroutine calls Play on "inicio" and immediately measures the camera animator's current state to decide how long to wait. That measurement reads the previous state, so the robot's dialogue starts at the wrong moment. The wait should cover the "inicio" clip itself.

In StartCine I call Play("inicio") on the camera's Animator. Right after that I build a WaitForSeconds from the length plus normalizedTime of GetCurrentAnimatorStateInfo(0), plus 1.5 s, and then start FalaRobot. Play only takes effect on the next animator update, so that same-frame read returns whatever state was active before, not "inicio". The existing comment even says so. The delay therefore follows the wrong clip.

The smallest fix is to yield one frame with yield return null before building the WaitForSeconds, so the state info describes "inicio". I could hardcode the clip's duration instead, but that would break if the clip is edited. The length plus normalizedTime plus 1.5 s formula stays as it is. I'll rewrite the comment to match. I should check that this animator updates on the normal update loop. A test should confirm that FalaRobot starts about the "inicio" length plus 1.5 s after StartCine begins.